In the mesh hair triangle-building loop, the running offset that marks where the current layer's vertices begin in the flat vertex list has a vague "temp" name. That hides what it means and makes the stitching code between neighbouring layers hard to follow or check. Please give it a name that says what it holds, without changing the mesh that is produced.

The triangle loop walks each pair of adjacent layers, currentSet and currentSet + 1. It keeps a running sum, tempTotalVertices, that grows by vertices[currentSet].Count after each layer. So inside the loop it is the index of the first vertex of the current layer in the combined vertex array. v1 is that offset plus t1. v2 is that offset plus the current layer's count plus t2, which lands in the next layer. The name says "temporary" and "total", but the value is really a layer start. A reader has to work that out before they can trust the v1 and v2 arithmetic, and that arithmetic is exactly where the uneven-layer stitching could go wrong.

I am renaming it to layerStartIndex everywhere it appears: where it is declared as zero, in the v1 and v2 index math, and where it is increased at the end of each outer pass. Nothing else changes. That includes the while condition, the pathDistances comparison that chooses v3, and the size of unmanagedTriangles, so the triangles come out the same. Because this is a rename only, a test just needs to confirm that the triangle array for a fixed set of layers, including trimmed layers of different lengths, is unchanged.